The battery view can crash or hang on two paths. When battery characteristics arrive, a firmware availability check starts in the background. If the user disconnects while that check is still waiting on the firmware service, the characteristics are cleared under it, and the check fails with a null reference. Separately, if preparing the firmware, opening the port or uploading throws during a battery firmware update, the progress indicator stays up and the user gets no failure message. Both cases should fail cleanly: the check should finish without crashing, and a failed update should close the progress, show the standard failure message and be logged.

Right now, when a BatteryCharacteristics message comes in, the field batteryCharacteristics is set and CheckFirmwareAvailability is started with Task.Run before the characteristics are visualized. That method reads the field directly. It checks the field for null and then, in the same call, dereferences ArticleNumber, HWVersion and SWVersion. After the await it probably reads the field again to compare versions. A disconnect sets the field to null while this runs, so any of those reads can hit null. Adding more null checks would only make the window smaller. The simplest fix is to copy the field into a local at the start of the method and use only that local from then on. The null check and every later use then see the same object, and a disconnect cannot change it partway. The existing comment at the call site, which warns about the shared field, has to change to say the check works on its own copy.

The battery update method already has a finally block and handles failure return codes through FirmwareUpdateFailed. An exception thrown from preparing the firmware, opening the port or uploading skips the return-code handling, though the finally block still runs. It escapes with ShowFirmwareUpdateProgress still true. I'll add a catch before the finally. It logs the exception through Serilog's Log.Logger, sets ShowFirmwareUpdateFailed, clears ShowFirmwareUpdateProgress and loads the localized "FirmwareUpdateFailed" resource into FirmwareUpdateFailedMessage. Whatever the finally does stays as it is.

Tests should pin down two things. First, clearing batteryCharacteristics while the firmware service call is pending must not throw. FirmwareUpdateAvailable should then reflect the snapshot that was taken. Second, a firmware upload that throws must leave ShowFirmwareUpdateFailed true, ShowFirmwareUpdateProgress false and the localized failure message set.